On the Mac search filter's instruments screen, clicking an instrument's row does nothing: it never gets chosen. So users can't narrow a search by instrument. Clicking a row should select that instrument, and clicking it again should unselect it, so the filter can be applied with Done.

InstrumentsFilterView builds an MvxTableViewSource for tblView and binds its ItemsSource to vm.Items, along with the search term. Nothing in that setup reacts to a row selection, though. Each InstrumentFilterItem already has a ClickCommand that toggles it, but a click on the table never reaches it. The simplest hook the source offers is SelectionChangedCommand. I'll set it to an MvxCommand<InstrumentFilterItem> that executes the item's ClickCommand. That keeps the toggle logic in the item, so the same command handles both selecting and unselecting. I'll set it directly instead of through the binding set because it is purely view wiring.

Re-clicking a row that is already selected may not raise a selection change, and whether that matters still needs a look. A test should open the filter screen and go to the instruments screen. It then selects the "Violin" row in tblView, goes back, and checks that Done is enabled. After Done applies the filter, it checks that IsFilterSelectedAndAvailable is true and that a title search for "Sonata" returns only the violin sonata.